If the fixed mA level box on the relays row is cleared and the row is saved, or Save All is pressed, the tool should leave the instrument's stored fixed level as it is. It should not send a bogus level. A test should cover both save paths.

When fixed mA mode is selected (new3 == 0), both save paths build a 0x1F message with the level in hundredths. The single-row path rounds cmd.Data[3] times 100. The save-all path uses newVal. An empty text box probably reaches these as a sentinel: double.MinValue in the row command and int.MinValue in save all. Neither path checks for it, so a garbage value goes out. I'll add a guard to each else-if so the message is skipped when the level is unset. Inventing a default would overwrite what the instrument already holds. The message sent with 0x3C in the else-if branch just before it is untouched, so that branch still saves as before.

The test extends the relay case, which has already read back 12.34. It clears textBox_mAFixedValue, clicks the row save and then Save All, and queues a name save behind them. Waiting until the simulator's name reads "Kiln end" shows the earlier saves have been processed. It then asserts MAFixedX100 is still 1234.